Skinned buttons do not pick up their skin when they are created. Their look only changes after a later skin update, and once skinned they swap sprites instead of tinting with the skin's colour block. Buttons should show their skin right away and tint using the skin's colours.

Right now Awake calls base.Awake first, and the existing comment says base.Awake runs OnSkinUI. At that moment button, image and textMeshPro are still null, so the null check in OnSkinUI skips everything. The skin only appears on a later UpdateSkinUI. I'll move base.Awake to after the GetComponent calls and the EventSystem.current cache, and I'll update the comment so it states the required order. A separate problem is that OnSkinUI sets the transition to SpriteSwap but then assigns skinData.buttonColorBlock. Sprite swap ignores the colour block, so the transition needs to be ColorTint for those colours to take effect.

The text component in the other file has the same ordering bug: it calls base.Awake before fetching its TextMeshProUGUI. It gets the same reorder. Other skinned components probably have this pattern too and still need a look. One edge case remains. If skinData is still null during Awake, OnSkinUI still does nothing, and that is fine. A test should check that a button created with skinData assigned has its colors equal to the skin's colour block, its transition set to ColorTint and its target graphic set to its image straight after Awake.